The key code for HID usage 0x34 is exposed under a misleading name, BackQuote, but it is the single-quote/double-quote key. Users picking keys for mouse button mappings can get confused, especially since the grave accent key is separate. The name should match the key.

In the KeyCode table, 0x34 carries the description "Keyboard_singleQuote_and_doubleQuote" but the static field is named BackQuote. "Back quote" usually means the grave accent, and that key already has its own field, GraveAccent, at 0x35. So anyone who looks up a field by name gets the apostrophe key while expecting the backtick. The fix is to rename the field to SingleQuote so it agrees with its own description string. The code value and description stay as they are, so the configuration data written to the mouse does not change.

I would rather rename than add an alias field, because keeping BackQuote would keep the confusion alive. Renaming does break callers, so references to KeyCode.BackQuote elsewhere in the project still need a look. So does anything that maps keys by field name, such as reflection or serialization, if that exists. A test should check that SingleQuote has code 0x34 and that GraveAccent is still 0x35.